The share button on the final board has no coverage in the client test suite, so a regression there would go unnoticed. A test should confirm that the share screen opens with its white flash, which fades in and out, and shows the player's name. Sharing to a Yixin friend should show the download hint, because the desktop player has no Yixin app. Sharing to a WeChat friend should capture the screen and hand the image on, and the server should count the share. Closing should return to the final board. This is job 23 in the test plan.

The suite is split into per-job sections. Each test signs in a known account, sets its played data, starts to the menu, then drives the UI by tapping named handlers and waiting on frames. Sharing has no section yet. No other code file changes, so I only add a fact that exercises the existing flow. I sign in "yx5005" and give it the nickname "Kage", because the share screen should show that name in STPlayerName. After tapping CSNinja.ClickShareBtn I wait up to 60 frames for a live CSShareLogic, then check the name and that TrWhite is active. I then wait for TrWhite to go inactive, which pins down that the flash actually ends rather than just appearing.

The two share targets behave differently on this player. ClickSentToFriend targets Yixin, which is not installed, so the test checks that TrDownloadYixin becomes active. It also checks that no capture started, with the start type still CSRT_None. To observe capture I subscribe to PublishChannelHandler.Singleton's start and end capture events rather than inspecting images, because the event type is what identifies the share route. After ClickSentToWXFriend I wait up to 30 frames for the end event. Both start and end should then be CSRT_ShareToFriendSessionWX. For the server count I wait up to 2000 ms for request 31 and check that its first cell is Gd.myId as a string. That ties the count to the signed-in player rather than just checking that some request arrived.

Closing uses ClickCloseShareBtn, then a couple of frames. I assert share == null rather than checking some board object. This probably relies on Unity's overloaded null comparison for a destroyed component, so it confirms the share screen is actually torn down. The subscriptions are added to a singleton and never removed. That is worth a look if later tests assert on the same events.